Getting the fallback person image path means calling the image resource converter and casting its untyped result to a string. Callers that only want a resource path string should get one directly, without the cast.

At the moment, `ImagePhotoUrl` falls back to `ImageResourceConverter.Convert("ic_pf_person", null, null)` when `PhotoUrl` is null or empty. It casts the result to string because `Convert` probably returns object, like a value-converter signature does. The cast is noise, and it hides the fact that this converter only ever produces resource path strings. Keeping the call through `Convert` rather than inlining a hard-coded path keeps resource naming in one place.

The plan is to have the converter's static `Convert` return string, then drop the cast here. The converter needs a look for any binding-interface implementation that must keep an object-returning method. Every other caller that casts the result should lose its cast too. A test should pin down two cases: when `PhotoUrl` is empty, `ImagePhotoUrl` equals the converter's output for "ic_pf_person"; when `PhotoUrl` is set, `ImagePhotoUrl` returns it unchanged.